After the universal key storage's container is updated, the storage keeps showing stale keys and objects until it is reopened. It should reflect the container's current contents immediately after an update, and the per-object contexts it tracks should be released correctly whenever its content is cleared.

The cleanup routine walks FContexts (and the orphanage) with the usual counted do/while loops, freeing each context, and then clears FContexts and FOrphanage in a finally block. FObjectContexts, which holds TElUniversalObjectStorageContext entries, is never freed or cleared there. The update method only calls CheckStorageOpened and FContainer.Update(null), so the in-memory view stays as it was. My plan is to have it call RefreshContent afterwards. That probably clears the current contexts and rebuilds them from the container. If it does, the leftover object contexts would leak, or be listed twice, unless the cleanup handles them too.

So I add a third loop in the same style that frees each object context from index 0 to Count - 1. I also clear FObjectContexts in the finally block, so the list ends up empty even if a Free call throws. I keep this inside the existing routine rather than writing a separate purge, so every path that clears the content handles all three lists the same way. A test should change the container, call the update method, and check that the listed keys and objects match the container's contents with no duplicates. It should also check that calling the cleanup twice does not fail.